This scheduler screen misbehaves when it is built more than once or when the build fails. A control that is linked again ends up with its Validating handler attached several times, so validation runs repeatedly. Building the output list crashes when no device is loaded. An exception during screen setup leaves layout suspended, so the screen appears frozen or half drawn. All three should be handled cleanly.

Where a control is linked to its item, the code sets CausesValidation and subscribes OnControlValidating to Validating. If the same control is linked again, for example on a rebuild or refresh, a second subscription stacks up and the handler fires once per link. Unsubscribing just before subscribing keeps exactly one handler attached. A -= on a handler that was never added is a no-op, so the first link behaves as before. I prefer this to tracking which controls are already wired, because it needs no extra state. In GetUOItemList the loop bound reads _device.Panel.Quantities, which throws when _device is null. Adding a null check on _device to the loop condition means the loop never runs in that case, and the method probably still returns the schedulers list. I am only guarding _device itself and assuming Panel and Quantities are set whenever a device exists. That assumption still needs a check.

In the screen-building method, _assistant.ResumeLayout(this) is called only inside the try block, before the need_save handling. If anything throws earlier, the catch logs the error and returns the registration with layout still suspended. Calling ResumeLayout in the catch as well fixes that. I am not using a finally block, because on the success path the resume has to happen before the need_save handling and the finished event. The comment needs updating to describe both paths. Tests should cover three things: linking a control twice leaves one Validating handler, GetUOItemList with no device returns without throwing, and a forced exception during setup still leaves layout resumed.